The test suite only checks the Custom build type. It confirms that Custom shows the info labels and hides the shop, the ads and sign-in. Nothing checks the other build types. In a CustomWithQuit build, the back button on the secondary main menu should ask the host to quit. In a Premium build, the back button should be hidden. The user should arrive already signed in, with the sign-out label showing. The Google sign button should switch between signing out and signing in and update its labels. The leaderboard and achievement buttons should reach the platform. A regression in any of these would currently go unnoticed.

The existing test sets DerbyScenes.BuildType to Custom, stocks tickets, and checks the widgets on the menu and on the NoMoreTicketspopup. The other build types run different branches in the menu, and none of them is checked. The menu's back button can only be checked if the scene builder actually wires it. So the builder has to set the menu's BackToMenuBtn field to the BackToMenuBtnPlay child, next to where it already sets _Googlesign, _Signintext and _Signouttext. Without that, the menu has nothing to hide in Premium and nothing to quit through in CustomWithQuit.

I extend the existing test rather than write a test per build type. The shared setup (stocking, stepping the host) is already in place, and a small Reboot helper covers each switch: it sets BuildType, reloads scene 0 with Host.LoadScene, and runs Host.Run for 5 seconds so the loading scene can finish and the main menu can settle. The test is renamed to describe the wider coverage. Reloading from scene 0 matters, because Premium relies on the loading scene having signed the user in. Jumping straight to the menu would skip that.

The test should pin down several things. After tapping BackToMenuBtnPlay under CustomWithQuit, Host.QuitRequested is true. Under Premium, the back button is inactive and the labels read signed-in (Signintext off, Signouttext on). The first GoogleSign tap signs out, clears IsUserSignedIn and flips the labels. The second tap signs back in. Tapping LeaderBoard and Achievement then adds requests, and the last four entries in Platform.Requests are "SignOut", "SignIn", "Show_Score", "Show_Achievement", in that order. Comparing only the tail avoids depending on any requests made during loading.